The generated type classes in elmevio.logic.intf.types, such as HTabPosToRemove, HeadersEditState, ImageScale and ImageSize, name every method's return variable `result_` with a trailing underscore. That suffix has no meaning. It reads as noise, and it clashes with the ordinary local naming used elsewhere in the C# code. The local should be called plainly `result` throughout these classes so they read consistently. Nothing observable should change. Every factory, accessor, setter, equality, hash, ToString and clone method must return exactly what it returns today, including the exceptions it raises.

Every method in these types follows one pattern. It declares a local named `result_`, assigns it once or along an if/else-if chain, and returns it. In HTabPosToRemove this covers createAll, createElems, isAll, isElems, asElems, ToString, Equals, eq and MemberwiseClone. The sibling classes use the same shape: HeadersEditState, ImageScale with its private eqHorizontalSize and eqVerticalSize helpers, and ImageSize. The underscore isn't needed to avoid a collision. None of these classes appears to have a member called `result`, and C# locals would shadow fields anyway, so the suffix is purely cosmetic.

The fix is a mechanical rename of `result_` to `result` inside each method body, in every affected file at once so the convention stays uniform. I could instead return expressions directly and drop the local altogether. That would be a larger edit, though, and it would change the shape of methods like ToString and eq, where the local is assigned in several branches before the single return. A plain rename keeps control flow identical, including the `throw SchemaException.err()` branch in ToString and the `SchemaException.ensure` guards ahead of the construction calls.

The edge cases are about completeness and collisions. Any method that declares `result_` but is missed would still compile, so I need to search each file for leftovers. GetHashCode isn't covered by the shown hunks, so it probably doesn't use the local, but that still needs a look. I also have to confirm that no method already has a parameter or local named `result`. In the rename, parameters like `value`, `obj`, `horizontalSize` and `scale` are untouched. The comments next to the logic stay as they are, for example the ones on asElems and on the ImageScale setters.

Behaviour doesn't change, so the existing tests should pass unchanged. Still, they should pin down a few points. ToString should yield "all" and "elems(...)" for HTabPosToRemove, and "notEdited" and "returnToCaret(...)" for HeadersEditState. eq should return false for null and true for the same instance. asElems and asReturnToCaret should fail on the wrong variant, and the ImageScale and ImageSize factories and setters should reject null sizes and scales.